When an attack is started more than once while its summoned wizard is not yet ready, the summon attack can fire several times once the wizard becomes ready. Each wait should trigger at most one summon attack, however many times the not-ready path is hit.

In two places, SummonAttack checks summonWizard.AttackReady. If it is ready, it calls StartSummonAttack directly. Otherwise it subscribes StartSummonAttack to summonWizard.OnAttackReady. The comment says StartSummonAttack removes the handler first, so each wait fires at most once. That only holds if a single subscription exists. If either path runs again before the event fires, the same delegate is added twice. C# multicast events keep duplicates, so OnAttackReady would invoke StartSummonAttack twice. The first call's removal probably takes off only one copy.

The simplest fix is to unsubscribe immediately before subscribing in both branches. Removing a handler that is not attached is a harmless no-op, so this works whether or not a prior wait is pending. A bool "already waiting" flag would also work, but it adds state that could drift from the real subscription. A test should call the attack entry point twice while AttackReady is false, then raise OnAttackReady and check that StartSummonAttack runs exactly once.